On the first simulation pass an off-delay timer always outputs false, even when its input is already on. Its output should follow the input on from the very first tick. An input that starts off should count as having just gone off and hold for the delay.

On the first pass, the OffDelayTimer only creates its signal state. It sets Output true and then false, so the first tick always reads false. It still loads its state with zero when the input is on, or with the Time signal when it is off. Because of this, a timer that starts with its input on lags one tick, and the existing test encodes that lag. I'll keep a first SetSignal of false to create the signal. Then I'll set Output to input, or to whether the Time value is above zero. That matches the state already stored: with the input off, the timer behaves as if the input has just dropped.

One edge case is a zero delay, where the output simply equals the input. I'll turn the test into a theory with two cases, run with 100 ms ticks and a 200 ms delay. An input that starts on should output true from the first tick and hold for two ticks after it drops. An input that starts off should read true, true, false.